Closing a library assay screen can crash when its deferred edit never built an input control. When the screen is torn down, the section controls have nothing to close and no binding to remove, yet the close path assumes the control is there. A Rename event on an assay shown in the read-only library view hits the same false assumption. Closing such screens, and receiving renames while they are open, should finish cleanly without a crash, and the other screens should keep behaving as they do now.

On close, when ViewModel is a VALVARIAFromLibraryInputModel, the screen casts Content to VALVARIAFromLibraryAssayInputControl with `as` and calls Closing on InputSummary, PureComponent and DistillationData. Later in the close path it calls RemoveBindingViewModelFromChild the same way. For a library screen whose deferred edit never created the control, Content is not that control, so the `as` cast gives null and the next member access throws. OnAssayChanged has a related problem. For a Rename it casts Content to VALVARIAAssayInputControl and calls OptionControl.InitializeLightGC. A library screen shows the read-only control, which is not that type, so the cast is null there too.

The smallest fix that matches how the code already works is to switch these accesses to null-conditional. A missing control then means there is nothing to close, unbind or refresh, and that is the correct result. I considered checking the ViewModel type or a "was edit built" flag first, but the cast result already tells me whether a control exists, and a separate flag could drift out of sync. I'll keep the ViewModel branches exactly as they are. I'll also extend the comments to explain why null is a legitimate state, so the guards don't look arbitrary.

The non-library else branches still use a plain cast to VALVARIAAssayInputControl. I'm not changing them, because an editable screen should always have its control, and someone should confirm that invariant holds. The Edit branch of OnAssayChanged needs a look to see whether it has the same cast. A test should close a library screen whose Content was never set, and also deliver a Rename for its assay, and expect no exception. A second test should check that a fully built library screen still calls Closing on all three sections.